The DATEV export gets period bounds wrong. February ends on the 28th or 29th depending on whether today's year is a leap year, not the year being exported, so February 2024 picked in 2025 loses the 29th. Bookings on the last day of a year or fiscal year are dropped after midnight, and in execution-date mode also at 01.01. 00:00. A year or month with no bookings in execution-date mode raises an error instead of showing its period. Choosing a month should show and export that month's real first and last day.

Right now the month table gets its February row from DateTime.IsLeapYear(DateTime.Now.Year). The table is built once and then read for whatever year is chosen in cboBuchungsJahre. If today falls in a non-leap year, a chosen 2024 gets 28.02. as February's last day. The reverse also happens: picking 2023 during a leap year gives 29.02.2023. So the year the row depends on has to be the year the table is read with. That means the running year when aktuellerMonat is set or nothing is selected, and otherwise the selected year. I could put a year-specific fix at each place that reads February, but the readers all get February from the same Monate table. So it is simpler to let the table-building code pick the year and to rebuild Monate with createdtMonate() right before each use. That covers the month-selection handler and the header and batch builders that read Monate for the running month. Each of those needs the rebuild.

The month-selection code also builds dates from dr[3] + "." + year. The columns already end in a dot ("01.02."), so this yields a doubled dot before the year. That string probably does not parse as intended. Dropping the extra dot gives "01.02.2024", which parses cleanly.

The year filters are inconsistent with each other. One counts bookings with dokErstelltAm > dateMinThisYear and < dateMaxThisYear, so both bounds are exclusive. A booking at exactly 01.01. 00:00 is lost, and so is anything on the last day after midnight. The document-date branch uses >= and <= against dateMaxThisYear, which is midnight of the last day, so a booking at 10:00 on 30.09. falls outside. The execution-date branch uses exclusive bounds on Ausfuehrungstermin. I want one rule everywhere: on or after the first day, and before the day after the last day, written as < dateMaxThisYear.AddDays(1). This keeps the bound a whole day instead of guessing at a 23:59:59 end. It also treats both date modes the same way.

In execution-date mode, Min and Max run on minDate with no guard. On an empty sequence of DateTime they throw, so a fiscal year or month without bookings crashes the selection. Elsewhere the code already uses DateTime.Parse("01.01.1753") as the placeholder for dateMin and dateMax. I'll wrap the two calls and fall back to that same value. The label shows dateMinThisYear and the period end rather than dateMin and dateMax, so an empty period still shows its real bounds. The organiser filter stays missing in execution-date mode. Changing that is outside this task.

Edge cases to keep in mind. If SelectedItem is null when the table is built, the current year is used. A fiscal year that does not start in January means the period end sits in the next calendar year, so the AddDays(1) bound has to work on dates like 30.09.2026. With the rebuild in place, every reader sees a February row that matches its year, so a table built earlier can no longer leak a wrong end day.

A test should select 2023 and then 2024 with February and check that the label reads 28.02.2023 and then 29.02.2024. It should also check that a booking dated 2024-02-29 lands in the test batch. A second test, run in both date modes with an October-to-September fiscal year, should cover three things. An empty year shows 30.09.2026 without raising. January 2025 ends on 31.01.2025. A booking at 30.09.2025 10:00 counts for fiscal year 2024, so dateMax equals that moment.